The interop definitions for the AxImages COM library expose only a small part of the real controls. After the open or save dialog closes, a caller cannot read the chosen path or file name, set the initial directory, flags or options, or check the last error. The view control's colour, scaling, scrollbar, selection and drawing settings cannot be reached either. Image, page and manager objects cannot be created through a plain interface, and their events cannot be subscribed to. The library also declares some interfaces twice. Please expose the full surface so consumers can drive these controls from .NET.

Right now the open dialog interface that takes `DoModal(int hWnd)` declares only `DoModal` and `SetRegistry` near the end of the file. `AxSaveDialogClass` has `DoModal` and `SetRegistry`. `AxViewClass` has `BindToPage` and the rect, redraw, layout and unbind methods. These are all methods. None of the properties the type library defines are declared. As a result, once a dialog returns there is no way to ask it what the user picked, and a view cannot be configured beyond binding a page. I also see that this file redeclares `IAxSaveDialog` and `IAxView`, and its `IAxView` carries GUID 632DA546-… while the other declaration of `IAxView` uses EC98C942-…. Two definitions of the same interface with different IIDs cannot both stand, so I am deleting the copies here and keeping the other declarations as the only ones.

For the save dialog I am adding `PathName` and `FileName` as read-only BStr properties at DispIds 3 and 4. `InitDir` and `InitFileName` become read-write BStr at 6 and 7, and `Flags`, `Options` and `LastError` become read-write ints at 8, 9 and 10. The save dialog's interface declaration gets the same members. The open dialog's numbering is different, so I can't copy the save layout over: `FileExt` is at 7, `StartPosition` at 8, `InitDir` at 10, and `Flags`, `Options` and `LastError` at 12, 13 and 14. Its multi-select walk is a parameterized property, and I am exposing it as a `get_NextPathName(ref int Position)` method. A C# property can't take that argument, and the caller needs the updated position back each time. It probably starts from `StartPosition`.

On `AxViewClass` I am adding `BackColor` at -501, typed as uint with the OLE_COLOR alias. `Scale`, `StretchStyle`, `Position` and the three scrollbar booleans fill DispIds 2 to 7, `AllowSelection` goes at 10, and `DrawingType` as `AXC_DrawFlags` at 17. The class and its interface have to list these in vtable order, interleaved with the existing methods, because `IAxView` is dual and the slot order has to match the type library. The members are extern InternalCall with the same marshalling as on the interface, and each class has to carry the same members as the interfaces it implements.

I am also adding coclass-style interfaces `AxOpenDialog`, `AxImage`, `AxImageManager` and `AxPage`, each with `CoClass` and `FCanCreate`. That lets callers write `new AxImage()`. Each of the last three inherits its dual interface plus the matching `_…_Event` interface, while `AxOpenDialog` inherits only `IAxOpenDialog`. Because of that, `InProgress` on images and `Fire_InProgress` on pages can be subscribed to through the interface. The event interfaces, the event providers and the `InProgress` event on the image class are declared alongside these. The manager's event interface is empty for now, but it keeps the pattern uniform.

I am not making a single shared dialog interface or reusing save-dialog DispIds for the open dialog. Late-bound dispatch goes by DispId, so any mismatch would quietly call the wrong property. The enum types `tagSTRETCHSTYLE`, `tagSMALLPOSITION` and `AXC_DrawFlags` need to exist with the right underlying values, and I still need to confirm that. The AxHost wrappers such as `AxAxOpenDialog` and `AxAxView` also need pass-through members for the new properties.

For tests, the wrappers should throw `AxHost.InvalidActiveXStateException` when used without a live control, for new property reads and writes as well as existing methods. That covers `open.PathName`, `open.Flags = 1`, `save.DoModal(0)` and `view.GetSelRect`. A fake connection-point container should check three things. First, subscribing to an event finds the source IID and advises a sink. Second, removing the handler unadvises the same cookie. Third, handlers registered separately are tracked by their own cookies.